Stickers dragged out of the search results do not land on the floor under the pointer, because the camera looks straight ahead at the stage. The stage should be seen from above, and a dropped sticker should stand on the floor where the pointer is. The title screen should also show none of the stage.

The test-scene setup is changing so the camera sees the stage from above. The Holoplay camera is tilted 30° down about the rig, the floor quad loses its -1 offset, and the rig's titlePosition is set to (0, 6, 0) so the tilted camera sees none of the stage on the title screen. The rig test here still assumes the old title pose. It expects the rig's localPosition to start at (0, 4, 0), and it expects the rig to settle to a height between 0 and 0.05 after pressing Browse and waiting 600 frames. Both expectations need updating to match the new pose.

I change the starting expectation to (0, 6, 0), matching titlePosition. The rig now falls from higher up, so after the same 600 frames it is probably not as close to rest. I widen the upper bound on y to 0.1 rather than lengthening the wait, so the test keeps the same timing as the other scripts. The tolerance still pins down that the rig has come down to floor level. The yaw check stays as it is, so the rig must still be turning after settling.